Recurring events whose recurrence data holds more than a plain rule, for example excluded dates next to the RRULE, show garbled or wrong recurrence descriptions in the calendar list, the event view and the edit form. Separately, creating or updating an all-day event in January through September sends a date like "2024-3-05" to Google, which is not a valid date. Recurrence descriptions should reflect only the actual repeat rule, and all-day events should save correctly in every month. Both problems affect ordinary day-to-day calendar use.

Right now, when this class builds the recurringEvents dictionary, it passes String.Join(";", entry.Recurrence) to GetRecurrenceInfo. Google's Recurrence list is a set of separate lines. Besides the RRULE there can be EXDATE or RDATE entries, and joining everything with ";" turns those into extra fake NAME=VALUE pairs glued onto the rule. The same pattern appears in the event view, which joins with ";". In the edit form's info label it is worse: that code takes Recurrence[0] blindly, and that first entry is not necessarily the RRULE.

My fix is to keep only the entries that start with "RRULE:" and join them with "\r\n". That keeps them as distinct lines, as they are in iCalendar, instead of fusing them into one rule. I filter rather than teach GetRecurrenceInfo to understand EXDATE, because the descriptions only ever describe the repeat pattern. The edit form's rule parser only reads the text after the first ':' as ';'-separated pairs, so for that one spot I still join with ";" but filter to RRULE lines first. The view, the info label and this data-access call should all use the same filter. Where the filter is a Where call, the file needs System.Linq imported, and I should probably check that it already is here. An edge case I still need to look at is a recurrence list with no RRULE line at all. It now yields an empty string, and I should make sure GetRecurrenceInfo copes with that. The StartsWith check is case-sensitive, which probably matches what Google returns.

The second problem is the date format. The four all-day branches, two building newEvent and two updating entry, format with "yyyy-M-dd". That drops the leading zero on single-digit months, so the API gets an invalid date. The fix is "yyyy-MM-dd" in all four places. The exclusive end date from end.AddDays(1) stays as it is.

Tests should check three things. An all-day event on March 5 must produce "…-03-05" for the start and "…-03-06" for the end. A recurrence list holding an RRULE plus an EXDATE must yield a description built only from the RRULE. The edit form must parse FREQ, INTERVAL and COUNT correctly when an EXDATE comes first in the list.